Some helpers in the Utils class are harder to read than they should be. IsNumeric and EulerAngleToForwardVector create temporaries they don't need, and the object-to-hashtable routine names its PropertyInfo loop variable "field". Tidy these up for clarity without changing how they behave.

IsNumeric stores the result of Int32.TryParse in a local success flag and then returns that flag. EulerAngleToForwardVector builds a Quaternion from Quaternion.Euler, keeps it in a local, and multiplies it by Vector3.forward. Neither local adds anything, so I return the expressions directly. The out variable still has to be declared, so I keep it initialised to -1 and rename it from val to value. In the routine that copies an object's members into retHash, the loop over t.GetProperties() calls its PropertyInfo variable "field". That reads as if it loops over fields, which is confusing because a fields loop runs just before it. I rename the variable to property.

These are refactors only. Return values, the key and value strings added to retHash, and their order all stay the same. That includes the null-to-empty-string handling. I leave the signatures alone so callers don't change. Tests worth pinning are IsNumeric on strings such as "12", "-3", "abc", "" and null, and that an Euler angle of zero gives Vector3.forward.